In this scene, the grass only gets smoothed corner tiles where it meets bare ground. Where the grass borders the harvestable grass patches (tile 856), the edge is hard and unsmoothed, so those patches look pasted on. The grass should also get corner tiles from the 920 set next to the harvestable grass, in the same way it gets the 900 set next to dirt. Both kinds of edge should show at once and stay correct when the map updates. The tiled scene test should confirm that a harvestable-grass corner appears and that the dirt corners are still there.

Today the scene builds a single AutoEdgeDetail inline. Its EdgeRemoveTileID list is 1 and 832–835, EdgeCornerAddTileID is 188, and it has fifteen AutoTileDetail entries. Each entry maps a mask m from 1 to 15 to tile 900 + m, with bit 1 for bottom left, 2 for top left, 4 for top right and 8 for bottom right. To cover harvestable grass I need a second detail keyed on tile 856 that uses the 920 series with exactly the same corner layout.

I won't paste that whole initializer a second time. I'll pull it into a small static helper that takes the edge tile list and the base tile and returns the detail. Both entries then differ only in what actually changes between them, and the shared 188 and the bit layout stay in one place.

A second entry alone won't work. In AutoEdgeTileRemove.UpdateMapTile the upper layer is cleared inside the loop over autoEdgeDetail, and the existing comment says so: only the last entry keeps its tiles. That loop has to clear the upper layer once, before iterating, and keep destroying each tile's GameObject so none are orphaned. I also want isValidPos to reject empty main-layer cells, not just indices out of range. Row 0 and column 0 are already excluded, and with more details probing neighbours I'd rather not read a null tile. Where a dirt corner and a harvestable-grass corner fall on the same cell, the later detail probably overwrites the earlier one, which is acceptable for now. I should still check how positions are collected so one detail's pass doesn't remove the other's tiles.

For the test, the existing assertion that upper [2,4] is 909 still has to hold, because that checks the first detail survives. I'll add an assertion that upper [5,1] is 932, a corner from the second detail beside the harvestable grass. The existing check after the vacuum click, that [5,4] becomes 906, confirms a rebuild still produces the dirt corners.